When the customer form is opened from another module, for example through the sale's customer search to add a customer, the user's customer permissions are not applied. The buttons and tabs stay as the designer set them, so a user without financial rights can edit the credit panel. The form should enforce the same permissions whatever module opens it.

The constructor sets llamadoExterno whenever the module's Codigo is not Modulo.CLIENTES. CargarPermisos then returns straight away in that mode, so none of the permission-based enabling runs. That covers btnAgregarNuevoCliente, btnEliminarCliente, the modify permission and, probably, the credit panel's state further down. Whatever the designer left enabled stays enabled, so a user opening the form from a sale gets more access than the same user gets from the customers module. The fix is to drop the early return, so the permissions apply in both modes. llamadoExterno still drives ModoExterno, which hides search, paging and delete.

Hiding or disabling just the credit panel in external mode would be narrower, but it would duplicate permission logic and miss other controls. CargarPermisos already runs after CargarListaClientes, so its ReadOnly state still wins, and ModoExterno hiding controls later does not conflict. The comments in the constructor and in CargarPermisos that describe skipping permissions need rewording. A test should open the form with a module other than CLIENTES (Codigo 51, as BuscadorCliente might) for a user with no profiles and assert that pnlInfoCredito is not Enabled.